The file in the NvvFaktorAnalyse forms namespace imports several namespaces it apparently does not use: the ERezept forms namespace, the ERezept cache-loading strategies, and the static Constants.Listen. These stray imports clutter the header and suggest dependencies the form does not have. They should go, and nothing else about the form should change.

The form file in De.BradeFen.ApoCDNextGen.Forms.NvvFaktorAnalyse opens with a long list of usings. Three of them are probably unused: De.BradeFen.ApoCDNextGen.Forms.ERezept, De.BradeFen.CommonLib.Objects.ERezept.CacheLadeStrategien, and the static import of De.BradeFen.CommonLib.Constants.Listen. They are likely leftovers from earlier code, and they make the form look tied to the ERezept forms and cache strategies. I will remove just those three. The form still needs the ERezept objects and entities namespaces, the static Constants import and NvvHelper, so those stay.

The danger with a static using is that a bare member name may resolve through it without any obvious sign. Before I drop Constants.Listen I need to check the class body for such names, and likewise for any type from the ERezept forms or CacheLadeStrategien. No behaviour changes here. The check is that the project builds with no new errors or ambiguous-reference warnings and the form opens as it did before.